Every test suite in the PrestaShop migration toolkit tests starts an import its own way. Each creates a run, starts it through the job runner, and waits for it in a slightly different loop. The attempt counts, delays and arguments differ, and one suite waits on the runner's busy flag instead of the run itself. I want all suites to start and await runs the same way the dashboard does, with one timeout rule, so the suites stay consistent and easy to maintain.

Right now the same logic appears several times with drift. The redirect fixture polls 600 times, sleeping 100 ms before each check. The cart-rule/CMS helper allows only 300 attempts. The order tests sleep 200 ms per attempt. The catalog fixture loops until it sees a final state or passes 600 attempts, then asserts on whatever it has. The customer tests wait while `IsRunningAsync` is true, which watches the runner, not the run they started. That probably holds only while one run exists at a time. The final `CreateRunAsync` argument also varies between 0 and 1, and I am not certain what it controls, so I need to check that unifying it on 1 does not change any test's behaviour.

I'll put one `RunAsync` on `TestHost`, next to `WithScopeAsync`. It takes the steps, an optional shop URL, optional options JSON and a mode defaulting to `Import`. It creates the run, asserts that `TryStartAsync` succeeds, then polls `GetRunByIdAsync` until `MigrationRunService.IsFinal`. It checks before sleeping, tries 600 times at 100 ms, and throws `TimeoutException` otherwise. It returns the run without asserting its status, because the order tests need failed runs back. The redirect, cart-rule/CMS and catalog callers keep their own `Completed` assertions. The customer tests still save settings first and pass their options JSON through. The existing suites serve as the tests; they should pass unchanged in outcome.